The controller's online update and user-info requests are built around anonymous closures that capture the request and the caller's callback. This makes the pending work hard to see and reason about when stepping through the controller. I want both paths to go through named callbacks instead, with the request and the caller's callback kept on the controller. Behaviour must not change: the update still waits for any pending request, and a user-info answer still reaches both handlers.

Right now, when the update-all request has changes or records, it is queued through RequestQueue with a lambda that captures the local request and starts the RequestServerEnumerator coroutine for InterfaceEnum.update, answered by OnUpdateAllCallback. The user-info path builds a RequestUserUpdate and, if UserUpdateRequestHasChanged, starts its coroutine with a lambda that calls OnUpdateUserInfoCallback and then the caller's onRequestCallback. I plan to keep the request and the callback in private fields on the controller and use named methods: one that sends the queued update, and one that handles the user-info answer. RequestQueue then gets a plain method group, and the ordering comment about Preload's SMS check stays true because the send still waits in the queue. I am not going to restructure the request queue itself.

The cost is that one field replaces one capture per call. If a second update is queued before the first is sent, the send reads whatever request is stored at that moment. If two user-info requests overlap, the stored callback is the latest one. Both need a look at the callers to confirm that calls never overlap. The ordering in the user-info answer stays the same: OnUpdateUserInfoCallback runs before the caller's callback. A test should check two things. First, a queued update still goes out only after a pending request finishes, and OnUpdateAllCallback handles its answer. Second, a user-info answer reaches both the internal handler and the supplied callback, with the error passed through unchanged.